The shear-capacity input classes for column sections (CalculationInput21, CalculateResult, CalcInput) expose their engineering fields under names that have nothing to do with the quantities they hold. Examples are FlowProperties for the seismic grade, ExportLeg for λx, SquareMetersOne for Vx and Opening for N. Only the trailing comments reveal the meaning, so tests and callers are hard to read and easy to get wrong. I want these fields renamed to match their structural meaning, and all callers and tests updated so they keep compiling and pass unchanged.

Right now CalculationInput21 declares public fields like Opening (N, kN), FlowProperties (seismic grade), PipelineBraching (shear-span case), ExportLeg/CoLeg (λx/λy), SquareMetersOne/SquareMetersTwo (Vx/Vy), plus Debit, Low, Job, StationNumber, CO and so on. Each one's real meaning lives only in its comment, except PipelineBraching, which has no comment. CalculateResult and CalcInput follow the same pattern with EaWidth, BoxL, torque, D0 and others. The constructors copy base-class values such as AxialForce and ShapeFactorX into these fields, and calculation() copies them back. The code works, but reading a test like CalculationInput21_SeismicSectionLimit means translating each name through its comment.

I'm choosing a pure rename to the symbols the comments already use: N, b, h, Vx, Vy, lambdaX, lambdaY, Hn, a, MxTop/MxBottom, CoverDistanceX/Y, SeismicGrade, ShearSpanCase, StirrupOptions, RebarOptions. For CalculateResult's computed properties, fc, ft, Ec and fyv replace FrontlDir and similar. I won't wrap these in properties or change any behaviour. The constructor and calculation() assignments stay one-to-one with the same base members, so the numbers can't shift. The fields the comments mark as not taking part in the calculation (Closing, Asset, Liability) probably stay as they are.

Every place that uses the old names has to move together. That includes these tests and any UI binding or serialization that refers to the fields by name, which still needs a look, because a string-based binding won't fail to compile. The tests only need their object initialisers rewritten. Their assertions (CapacityX 335.47 at λ=2.5, ProvidedAreaX 2.0812, ProvidedAreaY 3.6581) should stay exactly as they are and keep passing, which confirms the rename preserved behaviour.